The repository read methods carry needless noise. They store a pending task in a throwaway local such as `result` or `cursor` just to read `.Result` on the next line, and the filter local is capitalized as `Filter`. The goal is tidier, consistent code across the repositories with behavior left exactly as it is.

Right now `GetAllSiglasP` calls `Find(new BsonDocument()).ToListAsync()`, keeps the task in `result`, then returns `result.Result`. `GetSiglasPById` builds a `BsonDocument` named `Filter`, adds `_id` as an `ObjectId`, keeps `FirstAsync()` in `cursor`, and returns `cursor.Result`. The intermediate variables add nothing, and `Filter` breaks the usual camelCase convention for locals. I'll return the chained expression directly and rename the local to `filter`. Going fully async would change every caller, so that is out of scope. This is only cleanup.

Behavior must stay the same. A missing id still throws through `.Result` as an `AggregateException`, and an invalid id string still fails in the `ObjectId` constructor. The existing comment stays accurate. The other repositories share the same pattern and get the same treatment. A test should confirm that the all-items and by-id results match, and that the exception type for an unknown id is unchanged.